The battle joystick test only drives the joystick with a mouse press, and it never releases that press before hiding the joystick. Touch input, which is how players steer on phones, is not exercised. The test should release the mouse properly, then check that a touch drag turns the robot and that lifting the finger hides the joystick again.

The joystick part of BattleTests presses the mouse at 200 140, taps DragJoystick, and asserts the robot faces 180 degrees. It then taps HideJoystick while the button is still held down, so the hide path runs against an input state that a real player never produces. I want the release to come before HideJoystick, which means sending "input mouse 200 140 up" first. The existing checks that the joystick knob is inactive and that the robot drifts less than 0.3 after a second stay as they are.

Next I add a touch sequence. Touch 0 begins at 200 200 and ShowJoystick is tapped. The touch then moves up to 200 260 and DragJoystick is tapped, and after half a second the robot should face 0 degrees, the opposite of the mouse case. Ending the touch and tapping HideJoystick should turn the knob child off. After that I reset stop to the robot's position, so any later movement check starts from where the touch test left the robot. The touch commands rely on the test host accepting "input touch" with began, moved and ended phases. That support probably needs a look to confirm it exists.